The sequence-lifetime helper that ties a running sequence to a GameObject is misspelled as "KillOnDetroy". The typo makes it awkward to find and easy to mistype. It should be spelled correctly, and the dragon area behaviour should keep killing its enter and exit sequences when the area is destroyed.

Right now AbstractDragonAreaBehaviour starts two sequences with Run() and chains KillOnDetroy(gameObject) onto each. One is the enter sequence, which ends by sending "ENTERED" to _dragonFsm. The other is the exit sequence, which clears _isInArea. The comment says this binding stops a destroyed area from firing steps on a dead dragon. That behaviour is correct and I want to keep it. Only the misspelled name is the problem. I'm renaming the extension to KillOnDestroy rather than adding a correctly spelled alias next to the old one. Keeping both would leave the typo in the API and give two names for one thing.

The extension is probably defined in a shared sequence or tween utility file. That definition has to be renamed too, along with every other call site in the project. A project-wide search for "KillOnDetroy" should come back empty afterwards, or the build breaks. The binding logic itself doesn't change. A test should still confirm that destroying the area's GameObject mid-sequence stops the remaining steps, so "ENTERED" is never sent and _isInArea is not touched after destruction.